The second index of the two-argument bool? indexer is named theBulk, yet it only chooses between groups (0) and ECGs (anything else). The name misleads anyone reading or calling the indexer. Rename the parameter so it says that it selects the kind of controller item.

The indexer this[int theIndex, int theBulk] uses the second argument purely as a selector. In the getter, zero means checking whether Members contains mDevice.Groups[theIndex], and any other value means checking mDevice.ECGs[theIndex]. The setter applies the same test when it picks the ControllerItem to add to Members. "Bulk" implies a batch or a quantity, which it is not. It is really an item kind, so I am renaming it to theKind in the signature, the getter and the setter.

This is a rename of a parameter inside the indexer body and nothing else. Behaviour stays exactly the same: zero is still groups, every other value is still ECGs, and null in the setter is still ignored. C# callers can pass indexer arguments by name, so any call sites that name theBulk need changing. Any doc comments that mention the old name probably need a look. No new test is needed beyond confirming that existing membership toggling still works for both kinds.